The About box has a fixed width, so a long application title runs past the edge and gets clipped. The dialog should be wide enough to show the whole title. The OK button should stay near the right edge whatever the width turns out to be.

Right now AboutBox sets ClientSize to 360 by 160 before any controls exist. The title is a LabelTitle placed at (20, 20), and its text is Resource.Title. If that text is wider than the fixed client area allows, it gets cut off. The OK button sits at a hard-coded (260, 115), which only works for the 360 width. My fix is to create the title first and then size the form from title.PreferredWidth plus 40, which gives 20 pixels of margin on each side. I keep 360 as the minimum so a short title leaves the dialog as it is now.

Once the width can vary, the button's X position has to follow it, so I set it to ClientSize.Width minus 100. That gives exactly 260 at the default width. A test should check that a long title widens the form past 360 and that a short title keeps it at 360. It should also check that the OK button stays 100 pixels from the right edge. PreferredWidth depends on the font LabelTitle uses, so that font probably needs to be set before the measurement.